When the unit list is set up again before a previous setup has finished building it, the old build keeps adding nodes into the new list. The result is duplicate or stale unit nodes. A superseded build should stop contributing, so that only the latest setup fills the list.

CreateUnitList runs as a global coroutine. It assigns a fresh List<GameObject> to unitNodeList and then instantiates nodes, yielding a frame every few nodes through loopCounter. If Setup is called again in the meantime, the new run replaces unitNodeList. The old coroutine keeps going and appends its nodes to the field, which now points at the new run's list. The existing comment already admits this hazard. I could try to stop the old coroutine, but because it is global I have no clean handle on it. Instead I keep a local reference to the list each run creates. After every yield I check whether the field still holds that reference, and if it doesn't, I yield break.

The same identity check belongs in the sibling builder in the other file. There a rebuilt or cleared list should end the build without onCreated. AddUnitListSameID there should also stop once the list becomes null between frames. A test should start a build, call Setup again mid-build, and check that the final list holds only the second run's nodes.